The diary entry window misbehaves in several ways. Saving a new entry twice from the same window seems to create a second entry for the date instead of updating the first. When the window moves to another date, the previous date's text and pictures can stay on screen. Deleting an entry often fails to remove its picture folder because the pictures are still in use. Pictures are saved relative to wherever the program was started from, so they can go missing when it is launched from another folder. Each date should show only its own entry, and saving and deleting should work reliably.

Right now `isEdit` is set only by `IsExist`, when the shown date already has a diary row. The save path inserts a row when `isEdit` is false and never changes the flag afterwards. A second Save in the same window therefore takes the insert branch again, which probably leaves two rows for one date. The fix is to set `isEdit = true` as soon as the insert succeeds, right after the error check and before the image block reselects the row to learn its Id. That block already treats the row as existing, so the flag should agree with it.

`IsExist` clears `lstImage` only when no row is found. When a row exists, the thumbnails are probably added on top of whatever the list already holds, so moving from one dated entry to another mixes their images. I will clear the list unconditionally at the top of the method. Then the no-row branch only needs to hide Delete. The body needs more care. If the previous date had a row, its text is in `txbBody` and must go. If it had no row, the text is something the user typed, and I would rather not throw it away. So I clear the body only when `isEdit` was true on entry, before resetting the flag. The edge case I accept is a date with no entry that inherits unsaved typing. The doc comments on `isEdit` and `IsExist` need rewording to match.

Deleting calls `Directory.Delete` on the date folder and catches `IOException`. A `BitmapImage` built from a `UriSource` with the default cache option can keep the file open, so the folder often cannot be removed while thumbnails are displayed. Setting `CacheOption = BitmapCacheOption.OnLoad` before `EndInit` reads the file at once and releases it. This is needed in both places that build images: the thumbnail builder here and the image loader the calendar uses. The calendar can show the same pictures, so fixing only this window would still leave the folder locked.

On paths, the copy routine already computes `fullPath` from the executing assembly's location but does not use it. The folder is created as `Images\yyyy-MM-dd` relative to the current directory, and the collision probe in the 50-try loop checks the relative path too. The calendar's loader builds its Uri from `dir + "\\" + path`, which is probably the executable's folder. If so, files copied under a different working directory are never found. I will create the folder and probe for free names under `fullPath + "\\Images\\..."`. `pathImg` itself stays relative, so stored rows do not carry machine-specific absolute paths and the loader keeps working as before. The delete routine gets the same treatment: it builds the folder path from the assembly location instead of the relative `Images/...` string. I still want to check that the copy itself writes to `fullPath` as well, since the probe and the destination must agree.

Edge cases: with 50 taken names the loop falls through with the last candidate, as it does today, and I am not changing that. Deleting a date with no image folder just skips because of the `Directory.Exists` check. If a stray handle still blocks the delete, the `IOException` catch still applies.

Tests should check several things. Saving twice in one window leaves exactly one row for the date, and the second save updates the body. Navigating from a dated entry to another dated entry shows only the second entry's thumbnails. Navigating from an entry to an empty date clears the body, while typed text on an empty date survives a move. Deleting an entry whose thumbnails were displayed removes its folder. Images saved while the working directory differs from the executable's folder land under the executable's `Images` folder and load back.